The option editors (DigitTypeSelect, PictureSelect, TextSelect, KeySelect and possibly others) each carry their own copy of the same scaling and layout scaffolding. Each one has a label, turns off automatic child scaling, records the form's scale factor and re-lays out its children on resize. The copies have already drifted: some track only the width factor and others track both axes. This makes the editors harder to maintain, and a fix to the Mono double-scaling workaround has to be repeated in each one. I want the editors to share this behaviour in one place, with each editor keeping only its own layout.

Right now DigitTypeSelect inherits UserControl directly. It owns its own m_oLabel and adds it to Controls in its constructor. It also keeps an m_oScale SizeF and overrides ScaleChildren to return False. Its ScaleControl override multiplies m_oScale by the factor only when the size flags are both set, and its OnResize override calls its private DoLayout. PictureSelect has exactly the same block. TextSelect and KeySelect keep a single m_sngScale, which they multiply whenever the Width flag is present. The reason for all this is that Mono scales a form's controls by the font ratio and then scales their children again. Children left to automatic scaling end up stretched twice, so each editor places them by hand from design sizes times a recorded factor.

I plan to pull this into one MustInherit base, OptionSelect, that inherits UserControl. It will hold a protected m_oLabel, added to Controls in its own constructor, and a protected m_oScale starting at (1, 1). It will also carry the ScaleChildren, ScaleControl and OnResize overrides, with DoLayout declared MustOverride. DigitTypeSelect then inherits OptionSelect, drops its label field, the Controls.Add(m_oLabel) call, the scale field and the three overrides, and turns its DoLayout into a Protected Overrides Sub. Its body keeps reading m_oScale.Width and m_oScale.Height as before.

For the shared ScaleControl I'm using the stricter rule from DigitTypeSelect and PictureSelect: record the factor only when both size flags are set. Mono calls ScaleControl twice, once for the location, and the Width-only test could count a factor twice if Width appears alone. TextSelect and KeySelect move to m_oScale.Width. I'm choosing a base class over a helper module because the three overrides are hooks on UserControl, and only a subclass can supply them.

One edge case is ordering. The base constructor runs before the subclass field initialisers, so OnResize could fire before m_oList or m_oSample exist and DoLayout would touch Nothing. That still needs a look. The label also moves to the front of Controls ahead of the other children, which matters for z-order and tab order, though here it stays first as before.

Every other editor must be moved over in the same way. A test should show that under 1.25× font scaling the box width is about 125 and the digit size about 50, not scaled twice.